The video's play/pause button shows its state by switching between two separate child icon objects. That forces every button to be built and wired with two extra GameObjects. The button should instead show the right icon directly on its own image, with the pause icon while the video plays and the play icon otherwise.

Today PlayPauseButton holds two GameObject fields, playIcon and pauseIcon. OnPlay hides the first and shows the second, and OnPause does the reverse. So the button depends on two child objects that must exist and be wired, and the button's own graphic does nothing. I'll make the button draw the icon itself. The fields become Textures, and the handlers assign the matching one to the button's RawImage: pauseIcon on play, playIcon on pause. A RequireComponent on RawImage ensures the component is there.

I'm using RawImage with Texture rather than Image with Sprite because it takes plain textures and needs no sprite import. The change breaks existing scenes and prefabs: their serialized GameObject references won't carry over to the Texture fields. Those assets, and whatever assigns these fields, still need a look. The button's starting texture should probably be the play icon. A test should add the button with a RawImage, call OnPlay and OnPause, and check that the texture matches.